ServerDatabaseObject no longer builds: it still refers to a string-keyed core type and a core-accessor type that the rest of the database layer no longer uses. DatabaseObject now holds its properties in a DBStructure<string>. Server-sent objects need to build and wrap cores in that same type again.

Right now ServerDatabaseObject does two things. Its property-list constructor passes a new StringDatabaseObjectCore(properties) to the base DatabaseObject constructor, then records the same properties as the core's ServerState through DatabaseObjectCore<string>.GetCore(this). The second constructor wraps a DatabaseObjectCore<string> with no owner, table, key or version. The base DatabaseObject now takes an Internal.DBStructure<string> core, and the sibling core classes now derive from DBStructure<string> and DBStructure<int>. So these old names no longer line up with the base constructor's parameter.

I'll keep the constructor bodies as they are and only retarget the names. A using alias maps StringDatabaseObjectCore onto PlayerIOClient.Internal.DBObject, which is probably the class that fills its dictionary from the server property list. GetCore, the second constructor's parameter and the ServerState write move to DBStructure<string>. I still need to check that DBStructure<string> exposes a static GetCore and a settable ServerState. A test should build an object from a property list and confirm that its core holds those properties and that ServerState refers to the same list.